The hardware tests check that a status message published on the MQTT broker reaches operators on the system SignalR hub. Nothing checks the relay's alarm and event topics, so a break in forwarding alarms or events to the hub would go unnoticed. I want coverage showing that an alarm published on a door's alarm topic arrives as OnAlarm, and that an event on an event topic arrives as OnEvent, with the transaction's fields intact. Operators depend on these pushes to see alarms live, so the path needs a guard just like status has.

The current status test does everything inline. It builds a HubConnection against the TestServer's base address at signalr/api/v2/system. It forces long polling, routes the transport through server.CreateHandler(), and supplies the operator's bearer token from the API client's Authorization header. Then it opens a raw MQTT client against the local broker on port 1883, publishes to flex/0/Door/{key}/status, and waits for OnStatus carrying that key. It finishes by reading the status back over the REST endpoint.

The need is coverage of the alarm and event topics. The relay forwards these to the hub, but no test exercises them. Going by the topic shapes I want to pin, the relay takes the type's parts first and the hardware key after. A door alarm lands on flex/0/Door/{key}/alarm, and an event from an unknown type lands on flex/Unknown/{key}/event. Those are two different topic shapes, with three and two segments before the key, so both are worth pinning. They should be two rows of one theory, each pairing a topic template with the hub method name it should produce, OnAlarm or OnEvent. The key goes into the template through string.Format.

Copying the hub setup and the MQTT publish into a third place would bloat the file. So I'll pull the connection building into a private helper that takes the operator's HttpClient. The broker publish becomes a static helper that takes a topic and a payload, connects, publishes and disposes. The existing status test then shrinks to calls on these helpers and keeps its behaviour and its assertions. I'd rather do this than add a shared fixture. Each test still wants its own hub connection and its own freshly created operator, and the helpers keep that per-test.

On the payload: I'll publish PascalCase JSON with UniqueId, HardwareUniqueKey and HardwareDescription. The hub's client side should see camelCase, so the handler reads hardwareUniqueKey and the assertion reads hardwareDescription. That checks the relay really deserialises the message and re-serialises it, and doesn't just pass the raw bytes through. It probably depends on the relay's transaction type and the hub's JSON options, so that still needs a look if it fails.

Edge cases: other tests may publish to the same broker at the same time, and the hub broadcasts to every operator. So the handler completes the TaskCompletionSource only when hardwareUniqueKey matches this test's fresh Guid, and it uses TrySetResult in case the message arrives twice. Continuations run asynchronously so the SignalR callback isn't blocked. The hub is started before publishing so the push can't be missed, and the wait is bounded at 20 seconds like the status test. I won't add a REST read-back here, since nothing indicates alarms are stored the way status is.

Alongside this, the rules tests insert an existing group and never remove it, so that needs a try/finally cleanup there. That keeps shared state out of later runs. The new theory should pin three things: the topic-to-method mapping for both shapes, the key-based correlation, and a field that survives the trip into the hub payload.